In the BrisaVo device tests, the comment on the short-reply acquisition test and the one-line summary on the simulated pad's ShortReplyTo property run past the line width the rest of the code keeps to. They should be wrapped to match the house style, so the file reads consistently and diffs stay clean.

The test Acquisition_requests_again_after_a_short_reply opens with a single long comment. It says HI 1 is initialize's test capture and the reply to HI 2, the first request of the acquisition, is cut short. On SimulatedPad, ShortReplyTo carries a one-line summary saying which HI request, counted from 1, is answered with only half its frames' bytes. Both lines are longer than the width used elsewhere. The doc comments in the other files this goes with are wrapped as multi-line summary blocks.

I'm only rewrapping the text, not rewording it. The inline comment breaks before "cut short". The property summary becomes the usual three-line summary form with the tags on their own lines. No code changes, so the device settings, pad construction, and assertions stay exactly as they are. The build and the existing tests only need to pass unchanged; nothing new needs testing.